Several test suites each carry their own copy of the steps that start a run: turn the tutorial off, load the main scene, wait, press Play and wait again. They also repeat the same frame-by-frame "wait until this holds" loop, and one suite builds its runs from the home screen by hand. The copies can drift apart, and a change to how a run starts has to be made in several places. The start-of-run setup and the polling wait should live once in the shared test base. Every suite should use them, and no test should change in behaviour or timing.

In this test class, a private StartRun(bool vehicles = false) sets the "Tutorial" pref to 0 and runs "scene main", "wait 4", "click Play", "wait 0.5". It then turns off Player.shouldShowObstacles and clears the obstacles, and optionally the vehicles, from every track in use or in the pool. WaitUntil polls frame by frame with "wait 0.0167", at most seconds * 60 times, then asserts the condition. Another suite has its own private StartRun(string wait = "wait 1") with the same first four steps, and a private RunUntil with exactly the same loop. I'm moving those two into the shared base as protected members, so these copies become duplicates.

The first half of StartRun here is the base StartRun, with "wait 0.5" passed as its argument. I'll call that and keep the half-second. The summary promises "0.5 s in", and tests such as the swipe and lane checks, or the wait for the camera dip, are timed from that moment. Taking the base default of one second would shift every test here.

Keeping the name StartRun for the local helper would clash with the inherited StartRun(string). One takes a bool and the other a string, both with defaults. A bare StartRun() and a StartRun("wait 0.5") inside the helper would then go to different methods purely by overload resolution. That is easy to misread and fragile if either signature changes. The local helper does more than start a run: it clears the road and can strip the vehicles. So I'll rename it StartClearRun and update every call site. That covers the swipe, underpass, buffalo, score, brick pitch, pickup, shield, hit, vehicle, envchange and level tests. The vehicle test passes vehicles: true to the new name.

WaitUntil still adds something RunUntil lacks, the final Assert.True(done()), so I'll keep it. Its body becomes a call to RunUntil(done, seconds) followed by that assert. The loop bound reads seconds * 60 here and seconds * 60f in the base. For a float argument that's the same comparison, so the number of frames polled and the step length stay as they are. Every caller passes seconds explicitly, so the base default of 3 doesn't come into play.

Elsewhere, the other suite drops its private StartRun and RunUntil. It also drops its own ClearRoad in favour of the base ClearTheRoad. Whether that clears the same set of obstacles is worth a look, since ClearRoad only touched Level1Obstacles on the used tracks. The menu tests also change: the back-button, pause and PlayStartsTheRun tests set the pref, call Home() and click Play, and they switch to StartRun(). They should keep their one-second wait, which is the base default. I'll check that the path from Home() to Play matches "scene main" plus "wait 4" closely enough that those assertions still hold.

No new test is needed, because this is a refactor. The existing tests are what should pin it down. Every test in this class should pass unchanged under StartClearRun with the same 0.5 s start. WaitUntil should still fail when its condition never comes true within the limit. The suites that now inherit StartRun and RunUntil should keep their timings and results.